Three calculator bugs need fixing. Chaining powers such as 2^3^2 then + 1 should give 65. Memory operations fail once the displayed result has thousands separators, so 1000×2 added to M1 = 6 should show M1 = 2006. An arc-function key that gets refused, for example right after n!, should not corrupt what follows: 5 n! asin + 1 should give 121.

When a second "^" follows a first one, the code closes the earlier "power(a,b" with ")" so that it becomes the base of the next power. The `power` counter still counts it as pending, though, so a later close probably adds one ")" too many. I'll decrement `power` at the moment that ")" is added, keeping the counter equal to what is really open. In the memory path, `M[MActive] + Operation + Display.ResultText` passes the grouped text, such as "2'000", to `EvaluateStatement`, which cannot parse it. I'll pass the text through `RemoveDigitalGrouping` first.

For the function keys, the arc cases raise `arcfunctions` and `arccotg` before `AddFunction` can refuse the key, and a refusal leaves `Statement` unchanged. Rather than reorder every case, I'll save `Statement` and both counters before the switch. If `Statement` comes out the same, I'll restore the counters. Tests should cover 2^3^2+1 = 65, M+ after a grouped result giving 2006, and 5 n! asin + 1 = 121.